The singleton helper's cached instance field carries an "s_" prefix, which by convention marks a static field. It is really a per-object instance field, so the name misleads readers. Rename it to follow the instance-field convention, with no change in behaviour.

In MonoBehaviourSingleton<T>, GetSingletonInstance first returns the cached field when it is non-null. Otherwise it searches the scene or creates an instance, detaches it from any parent, marks it DontDestroyOnLoad, stores it in the field and returns it. The field is declared private and non-static, yet it is named s_Instance. The "s_" prefix suggests one shared static, so a reader could assume all holders of this class share the cache. They do not: each MonoBehaviourSingleton object keeps its own.

I could make the field static to match its name, but that would change behaviour. It would also interact with the generic type in ways I don't want to take on here. So I'm only renaming the field to m_Instance. I'll update every read and write: the null check, the early return, the assignment and the final return. The field is private, so no other code should reference it. Behaviour stays identical, so no new test is needed, though I'll make sure the code still compiles.